On Linux, PathCombine breaks absolute file paths. A part such as "/tmp/x/report.docx" starts with '/', so it gets put under the folder instead of being used as given. Files named from the root should resolve to themselves so that the services can find their inputs when run under Mono.

Right now PathCombine returns path2 unchanged in three cases: it has a colon at index 1, it starts with "//" once backslashes become slashes, or it already starts with the folder plus "/". Any other part is joined under the folder, even one with a leading '/'. That is on purpose, because config values like "/Output/" mean a subfolder. On Linux, though, a real absolute path such as a downloaded import file also starts with '/', and it ends up nested wrongly under the folder.

I can't treat every leading slash as absolute, because that breaks the "/Output/" convention the summary documents. So I narrow the extra case to a part that starts with "/" and is an existing file (File.Exists on the normalized part). Folders like "/Output/" are not files, so they still join under the folder. The catch is that a missing absolute file still gets nested. Tests should cover an existing rooted file coming back unchanged and "/Output/" still combining as before. I'll update the doc comment to match.